The maps slot-lookup test stops once slots appear in the list. It never picks a slot or books it, so the path that schedules the job is not covered. The test should choose the nearest slot, take it, and confirm two things: each slot row carries its full set of columns, and the customer ends up scheduled to the right user on the right date.

Right now the poll function in MapsTests fills in the start date, clicks m_btnLookupSlots, and returns true as soon as slots.Items.Count is above zero. The later asserts only check that no messages were raised and the offered data: which users appear, and that JD at Adams is nearest. Nothing clicks m_btnUseSlot, so the handler that writes the schedule and closes the form never runs. That also hides a problem in SortableListViewSubItemCollection. Its add path calls MyBase.Add directly, and the comment there warns this misaligns columns with values. That class needs to add through the owning ListViewItem's SubItems, and I'll fix it alongside this.

Inside the poll I'll return false while the list is still empty. After that I'll sort the items by the "AvailMilesToTarget" value in each item's DataList Tag, select the first, and click m_btnUseSlot. I sort the actual ListViewItems rather than reuse the offered list, because the selection has to be on the control. Taking the slot closes the form, so this runs inside the poll and returns true. The test should then check three things: every item has 9 subitems, which catches the misalignment; tblCustomer.SchedUserId for Clark is 2, which is probably JD's id but worth confirming against the fixture; and SchedDate is 2026-12-16.